Across the scripts, objects created from prefabs are cast by hand with (GameObject) or "as GameObject", and small helpers store a value in a temporary only to return it. This is noise that hides intent. Clean it up so the code reads directly, with no change in behaviour.

In Vehicle, the driver spawn casts the result of Instantiate to GameObject, even though driverInfo.prefab is almost certainly typed as GameObject already. The generic Instantiate overload returns the same type it is given, so the cast adds nothing. Elsewhere the same habit shows up as "as GameObject", which is worse because a wrong type would quietly become null rather than fail. GetNormalisedRangeValue puts its formula into a local and returns it on the next line. I'm dropping the casts and returning the expression directly. The arithmetic stays as it is, including the division by (maxRange - minRange), so an equal min and max range behaves exactly as it does today.

The same pattern runs through Wheel, GameManager, CrashEffect, CostumeItemInfo, LightMachineGuns and WaterRipplePool, so I'm cleaning them all in one pass. Wheel also has its own copy of GetNormalisedRangeValue. The one thing to check is that each prefab field or loader actually returns a GameObject. If any is typed as plain Object, removing the cast would break compilation. Because behaviour should not change, the project building and the existing play paths running are enough to confirm it.